The surface area for a selected face comes out wrong. A face with no openings gets an area of zero. A face with openings gets a value that reflects only the openings. The area should be the outer boundary's area minus the area of every opening, whatever direction each loop's edges run in. Later results built on this area, such as the decoration quantities, depend on it.

Right now the shoelace sum runs over every edge of every loop, but each term is scaled by sharpEdge. That is 0.0 for loop 0 (the outer boundary) and 1 for any later loop (the openings). So the outer boundary adds nothing, and smSum holds only the hole contributions. Even if the outer weight were fixed, mixing signed terms from several loops would let the result depend on each loop's winding. A hole wound the same way as the outer loop would add to the area instead of taking away from it.

My plan is to gather each loop's cross-product sum on its own and take its absolute value. Then I weight it +1 for loop 0 and -1 for openings, and add that to smSum. This makes the result independent of edge orientation. It still assumes that loop 0 is always the outer boundary, which the existing comment implies. Each edge is still treated as a straight chord from Evaluate(0.0) to Evaluate(1.0), so curved edges stay an approximation. The final Math.Abs and the halving stay as they are.

Tests should cover three cases. A plain rectangle should give its full area. A rectangle with a rectangular opening should give the outer area minus the opening. Flipping the winding of either loop should give the same numbers.